The payments grid crashes in two situations. Double-clicking a row header throws an exception. Restoring a client whose first-adult rows are missing also throws. Both actions should do nothing harmful instead, so users are not thrown out of their work by a null or out-of-range error.

In pagamentiDataGrid_CellDoubleClick I only bail out when e.RowIndex is -1, which covers the column header. A double click on the row header arrives with ColumnIndex -1, and the next line indexes pagamentiDataGrid[e.ColumnIndex, e.RowIndex] to check ReadOnly. That indexer rejects -1, so it throws. Treating a -1 column the same as a -1 row fixes it, and a row-header double click simply doesn't toggle. I prefer this to wrapping the lookup in a try, because the intent, only real cells, stays readable.

In the restore routine, adult 1 is copied back in place through rowC.rowA1_M.ItemArray = rowC.rowA1_O.ItemArray. Adult 2 is already guarded by a null check on rowA2_O, but adult 1 isn't. When either rowA1_M or rowA1_O is null, which probably happens for a client saved without an adult, this dereference fails. I'll guard it on both and leave the adult 2 and client handling as they are. Tests should cover a row-header double click, and a restore with a null rowA1_O or a null rowA1_M.